Every UI test that starts a fake game client has to wrap its body in its own Try/Finally just to kill that client process at the end. The boilerplate is repeated in the settings, menu and live-map tests. It adds an indentation level that buries the assertions, and a new test that forgets it leaves a stray client process running. I want the test harness to take care of ending the clients a test starts, the same way it already closes the open forms. Test bodies should then contain only the steps and the checks.

Today OnUi queues the test body onto the dedicated UI thread. Once the body finishes or fails, it closes every form in Application.OpenForms, sets the done event, and passes any failure back to the caller. StartClient launches a client process, copies the memory offsets into MySettings.Default, writes the starting position to the client's standard input, and returns the process. The harness keeps no record of that process. So every test, such as OkSavesEverySettingAndAppliesIt in SettingsTests, calls [End](client) in a Finally block. [End] kills the process if it has not exited.

The cause is simple. Cleaning up the client is the caller's job, and each caller has to remember to do it. Form cleanup already lives in OnUi, so client cleanup belongs there too. I'll give the harness a list of processes. StartClient adds each new client to it. OnUi's cleanup runs [End] on each one and then clears the list, right after closing the forms. Closing the forms first makes sense, because the form's reader stops touching the client before the client dies. I'll also pull the "write x y and flush" step into a MoveTo helper. StartClient uses it, and tests that move the player mid-run can use it too instead of writing to StandardInput by hand. For now the menu and live-map tests still write to StandardInput directly.

Another option is to have each test use a Using block on a disposable wrapper. That still puts the burden on every caller and still adds nesting, so it gains little. Keeping the list in the harness gives one place that is always reached. One more question is whether a module-level List is safe to share. It is only touched from StartClient and from OnUi's cleanup. Both run on the UI thread, since StartClient is called from inside the body OnUi runs there. No locking is needed.

There are some edge cases. A test that starts more than one client now gets all of them ended, and clearing the list keeps one test's processes out of the next test's cleanup. A client that has already exited is handled, because [End] checks HasExited before calling Kill. If a body throws, the cleanup still has to run. I should confirm that the form closing in OnUi sits in a path that runs after a failure, probably a Finally around the body. The new client ending goes in the same place. If StartClient fails after starting the process but before adding it to the list, that process would leak. Adding it right after the settings are set, before the first write, keeps that window small.

The tests that need updating drop their Try/Finally and move their statements out one indentation level. That covers OkSavesEverySettingAndAppliesIt here and the menu and live-map tests. Each still binds client where it uses client.Name or writes to its input. I'll update the OnUi doc comment to say it closes the forms and ends the clients. The summary on LiveMapTests' Tile also says the section starts at 64,64, but the function takes a start parameter. I'll reword it to say "start,start".

As for verification, the rewritten tests must still pass with the same assertions. That covers the map position after the border-style toggle, opacity 0.85, TopMost, the saved settings, and the magenta player pixel at 255 - 158, 90. A useful extra check is that after OnUi returns, every process StartClient handed out has exited. That confirms cleanup happens even when the body fails partway through.